The code that builds the rows for the selected build creates a throwaway local copy of `wybrany` just to use it in the tile lambda. That adds noise without a clear purpose. Nearby, a Polish comment in the fight-round handling says "runa" where "runda" is meant. Both should be tidied so the code reads cleanly, and the behaviour should not change.

When a build is selected, the row list adds a "B|" row whose `Element` lambda draws a tile from the build's `Ocena`, `Nazwa` and `TrudnoscPl`. Today it first copies `wybrany` into a local `b0` and uses that inside the lambda. I want to use `wybrany` directly. This only keeps the behaviour if `wybrany` is not reassigned between building the row and calling the deferred lambda. The lambda captures the variable, not its value, so a reassignment would change what the tile shows. I still need to check where `wybrany` comes from. If it is a parameter or a local that is set once, removing the alias is harmless. If it is a field that can change or become null later, the copy was doing real work and should stay. Nullable analysis may also warn inside the lambda even though the enclosing check tests for null, so I'll check the build output.

The other fix only touches a comment. "stara runa" should read "stara runda", to match `_rundaBitew` and the rest of the round logic. There is no functional effect. A quick check that the selected-build tile still renders the same name, rating and difficulty text is enough.